On the service settings screen, a user alcohol limit (green or yellow) that holds only a decimal point, or other text that is not a number, still gets past the checks when the settings are written. Each such limit should be marked red, the usual invalid-input message shown, nothing written to the card, and the panel left usable.

Typing over selected text is also mishandled. In the service-interval box, a full box rejects a digit even when the selected digits would be replaced. In the decimal boxes, a point is refused even when the selected text holding the old point is being replaced.

Before writing, the code runs an existing check over a set of textboxes: default flow, password, service interval and others. If that check fails, it reports StrConstant.DeviceSetInputvalidData. The green and yellow user limits are decimal fields. Their key filter allows digits and one point, so a lone "." passes the filter and is never tested as a number. I will add a small TextboxFloatCheck that takes the limit boxes, tries float.TryParse on each, and turns every failing box red. I chain it into the same condition so the existing invalid-data path runs. I check every box rather than stopping at the first failure, so every bad limit box turns red at once.

The KeyPress handlers look at the whole of Text and ignore the selection. For the service interval, the length limit of more than 2 compares Text.Length. The over-365 check converts Text plus the new key. Both should subtract or remove the selected range, because that text is about to be replaced. The decimal-point rule should look at Text with the selection removed, so replacing a selection that contains the point lets a new point in.

The test should set the yellow limit to "." and click write. It should then assert that the box is red, the service log ends with the invalid-data message, AlcoVR.dat is byte-for-byte unchanged, and panelButton is enabled. Whether the red colour clears when the user corrects the box probably depends on existing handlers that I still need to check.